At one checkpoint in the controller, the code reads the tag of whatever the last fire-button shot hit. When that shot hit nothing, or no shot was fired, the game throws instead of carrying on. This should never crash: with no hit, just skip stopping the archer's patrol.

In this block, the controller re-enables PatrolBehaviornew on EnemyArcher5e and turns on bow2 and bow3. Along the way it checks whether FireButton.hit.collider has the tag "EnemyArcher1", and if so it disables that object's patrol. FireButton.hit is probably a RaycastHit held from the last fire, so its collider is null when the ray hit nothing or no shot has been fired yet. Reading .tag on that null collider throws. The exception stops this update before bow2 and bow3 are activated, and it also skips everything after them.

The fix is to test the collider for null before comparing the tag, inside the same condition. The branch then only runs on a real hit, and every other case falls through with no change in behaviour. I could use CompareTag, but that does not remove the null access, so the explicit check is still needed. A test should reach this checkpoint with no shot fired. It should confirm there is no exception and that both bows end up active. It should also confirm that a real hit on an EnemyArcher1 still turns off that archer's patrol.